The protobuf serializer code for our area and shop messages spells wire types as raw numeric casts to the WireType enum: zero for integer fields, two for strings, nested messages and packed blocks. A reader has to remember what each number means, and the nearby comments talk about "wire type 0" and "wire type 2" without tying them to a name. Please make every field-header write and wire-type check say which kind of encoding it means by name, in every serializer file that does this. The bytes on the wire must not change at all.

Right now every writer method calls ProtoWriter.WriteFieldHeader with a field number and a cast such as (ProtoBuf.WireType)0 or (ProtoBuf.WireType)2. The integer fields (s2c_code, type, number, value, c2s_tcCount, c2s_tcLevel, s2c_runNum, s2c_succPer, the repeated refresh times) use 0. The strings (s2c_msg, beginTime, endTime, describe, c2s_tcCode) and the nested messages written between StartSubItem and EndSubItem use 2. The reader for the repeated int field 3 also compares reader.WireType against a cast 2 to tell a packed block from one-varint-per-header, and passes a cast 0 to ProtoReader.HasSubValue inside the packed loop.

Nothing is broken; the problem is that the meaning lives only in the number and in scattered comments. Someone checking whether field 3 of SevenDayPackageInfo-style code is a length-prefixed item has to translate 2 in their head. The enum already has names for these: Variant for the varint encoding and String for the length-delimited one. I expect those to carry exactly the values 0 and 2, which is what protobuf-net defines, but I still need to confirm it against the library version we reference before relying on it, since the whole point is that the output stays byte-identical.

I am choosing to swap each cast for the named member in place rather than introduce local constants or helper methods that wrap "write a varint header" and "write a string header". Helpers would hide the field number and wire type behind another layer and would change call shapes in a lot of places for no gain; the library's own enum is the natural vocabulary and anyone reading protobuf-net code recognises it. I also leave the surrounding logic alone: the null and empty checks on s2c_msg, the skip when an int is zero, the always-written s2c_code, and the per-element headers for lists all stay as they are.

The spots that need care are the reader ones. The packed-versus-unpacked test must become a comparison against String with the same "not equal" sense, so that any other wire type still reads one varint per header and keeps looping while the field number matches. HasSubValue must get Variant, since the packed block holds bare varints. Getting either of these backwards would silently misread repeated ints, so I will look at them on their own rather than as part of a mechanical replace. The existing comments that compute header bytes, such as (1 << 3) | 0 = 8 and (3 << 3) | 2 = 26, remain true and can stay.

The same pattern appears in at least one other partial of ProtobufSerializer, covering BuyPageResponse, the index list and its reader, so that file gets the identical treatment in the same pass. I should search the rest of the project for any remaining (ProtoBuf.WireType) casts so the naming is consistent everywhere, not just in the files I happen to open.

For a test, I want round-trip and exact-bytes checks. Serialising a message with s2c_code 0 should still start with header 0x08 followed by 0x00; a non-empty s2c_msg should produce header 0x12; a nested item on field 3 should produce 0x1A. The repeated int field should deserialize the same from both the one-per-header form the writer emits and a packed block, which pins down that the reader comparisons kept their direction.